In the TBB list, the state filter only works until the data is refreshed. After any reload of the Meldungen, the list shows every entry regardless of the selected state. The filter should stay in effect after every refresh so users see only the entries they selected.

Right now the constructor calls UpdateViewData and then attaches IsSelectedState to ViewList.Filter with +=. UpdateViewData, though, builds a fresh ListCollectionView over DataRoot on every call and raises OnPropertyChanged for DataRoot, FlatData and ViewList. The first view gets the filter. Every later view is created without one, so after a reload the UI binds to an unfiltered list. The existing comments even say so. The fix belongs where the view is created: UpdateViewData sets viewlist.Filter = IsSelectedState right after constructing it, and the constructor no longer attaches it. Plain assignment is enough because the view is new each time, so nothing can be attached twice.

Sort and grouping are still lost on each new view. I'll update the comment to say that, but I'm not changing it here. Other places that call UpdateViewData, or that set ViewList.Filter themselves, still need a look. A test should call UpdateViewData a second time and check that ViewList hides the entries IsSelectedState rejects.